The middleware URL is misspelled throughout the CLI services. The configuration getter is GetMiddlwareUrl, and each service has a middlwareUrl field. Several public supplier methods are also misspelled "Suppier". These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

SandboxService reads the base URL through configuration.GetMiddlwareUrl() in its constructor. It stores it in middlwareUrl and builds the sandbox route from it in SendSandboxRequest. The same misspelled field and getter appear in PromotionConfigurationService, EndpointConfigService, SupplierCredentialsService and SupplierConfigService. So the interface member has to be renamed to GetMiddlewareUrl. Its implementation and every caller must follow, or the build breaks. The fields get renamed for consistency. I'm keeping this to renames only. Route strings, the trailing-slash joining and the error messages stay the same.

In the other services I'll also correct AddSuppierCredentials, AddSuppierConfigs, GetSuppierConfigs and RemoveSuppierConfigs. I'll rename the local urlBuilder variables to url, since they are plain concatenations. The public method renames reach the interfaces and the command handlers that call them, so those still need a look. Any mocks or tests that set up GetMiddlwareUrl need updating too. The "sendbox" typo in the error message here could be fixed as well, but I'm leaving it out to keep this purely identifier renames. A test should pin down that the sandbox URL is still base URL, then name, then endpoints, then the endpoint, then sandbox.